Tabs on the custom tab page load their content lazily, but that content and its view models are never told when the tab is selected or left. Screens inside a tab can't start or stop work as they become visible. Tab content should get the same appearing and disappearing signals that ordinary pages get.

The extensions file already has a helper on IPageLifecycleAware that calls OnAppearing when the active flag is true and OnDisappearing otherwise. Pages get their lifecycle calls this way. Lazily loaded tab content implements a separate interface, ILazyViewLifecycleAware, and nothing maps a tab's IsActive change onto those calls. The new CustomTabView needs exactly that for its TabViewContent when its own IsActive changes. TabViewModel implements the interface too, so it can react.

I could have made ILazyViewLifecycleAware derive from IPageLifecycleAware and reused the existing helper. But that would let lazy views pass for pages wherever Prism checks for page lifecycle, and Prism could then call them unexpectedly. So I'm adding a sibling overload with the same branching. It needs the Welrito.Mobile.Interfaces.UI using. A test should check that true calls only OnAppearing and false calls only OnDisappearing.